The test that checks failed page reads return their connection to the pool builds the same invalid page request, sorted by Name with the direction "sideways", in several separate places. The repetition makes the intent hard to see, and the copies could drift apart. Build the bad request once and reuse it, with no change to what the test asserts.

FailedPageReadsGiveTheirConnectionBackToThePool currently calls Page("Name", "sideways", 0, 10) five times. It does so once for the warm-up SelectAll and then once for each of the four materializer calls inside the loop. Every call builds an identical invalid-direction request, and each one is meant to make the read fail and return null. The duplication obscures the point of the test: the session count reported by the PROCESSLIST query must stay the same after repeated failing reads. It also means a future edit could change one copy and not the others. I'll hoist the request into a single local, badDirection, declared next to the join dictionaries and used by all five calls.

I assume the materializer methods do not mutate the DataTableModels they are given, so sharing one instance is fine. That is probably true given how the calls are used, but it is worth checking. The assertions stay the same. The warm-up call still runs before `before` is captured, the loop still runs 4 times over all four methods, and the final equality check on the session count is untouched. No other code needs to change.